Across the SAT operation classes, the logging lines still carry explicit `(object)` casts: on the attempt count passed to `string.Format` and on the reply-length value joined to a string. The same clutter appears elsewhere, with needless null casts and unused local copies. It makes the code harder to read. The code should be tidied so log output and behaviour stay exactly as they are.

In this operation, two log calls use a cast that adds nothing. Once the retry limit is hit (`tentativa >= 4`), it formats `tentativa` into the "Estou Tentativas no enviaCupom" message with a `(object)` cast. On return code 11000 it logs "TAMANHO DA RESPOSTA: " plus `camposResp.Length`, again cast to `(object)`. In C#, `string.Format` takes an int argument through its object parameter, and string concatenation with `+` converts the int without the cast. The rendered text comes out the same either way, so dropping both casts changes nothing at runtime.

I am leaving the retry limit, the `ProximaEtapa.DefineRetorno` calls and the switch structure alone. This is only a readability pass. The sibling operations have the same two casts and get the same edit so the classes stay consistent. A few other spots get similar tidying: a `(string)null` cast, an unused `int.TryParse` result, and redundant local copies in the extraction helpers. The only thing worth checking is that the log lines for the retry limit and for code 11000 read exactly as before.